Backing out of the login bonus screen lands on the wrong place. The login bonus list is opened from the options tree under player info, but both back paths send the player to the main menu tab. Back should return to the options tree where the screen was opened.

In MenuLoginBonusConfrimation, BackCallback and BackCallbackEx both play the NG button sound and then call Menu.MenuSubRoot.ChangeMenu with (int)Menu.MENU_ID.MENU, false and 20. That jumps back to the top-level menu and not to the options list the player came from. The screen is reached through the header's menu button and then the player info entry of the options tree. Those sub-screens are identified by SUB_MENU values, so the right target is probably SUB_MENU.MENU_SELECT. I keep the sound, the false flag and the 20 as they are and change only the id in both callbacks, because they are meant to behave the same.

A test should open the login bonus through the menu, call BackCallback, and wait until menu_option_select is shown. It should then check that MenuSubRoot's current tab equals SUB_MENU.MENU_SELECT and that the title still reads the player-info heading, so the tree returns to the same level. Other sub-screens may have the same mix-up and still need a look.